The incident tests no longer match how the app behaves. Adding a new incident and editing an existing one both stop at Save Changes, because the Injured Party, Injuries and Witnesses tabs have fields the tests never fill in, so no "Success" alert appears. The edit test also cannot find "Riverside" on the site list, since those rows show no text. It also expects incident 4001 at that site to be a slipped-on-a-wet-floor accident, when it is a dishwasher burst/overflow. Both tests should walk the real form, save successfully, and check what reaches the database.

Today both incident tests fill in only the first part of the form before tapping "Button Save Changes". The add test sets the location picker, "Dance Floor" and the editor. The edit test changes the description. Neither touches the Injured Party, Injuries or Witnesses tabs. Going by where the tests stall, the save probably validates those tabs and refuses while entries are blank or pickers still read "-- Please Select --". So the wait for a "Success" alert fails, and the database asserts never run.

I don't want to hard-code every field of three tabs into two tests; the form's fields could change and both tests would break again. Instead I'll add a small static helper, FillTab. It taps the tab's button, runs pending device work, then reads the screen. For every numbered line that still holds a default, it sends a command. A picker on "-- Please Select --" gets its number plus " 2", which probably moves it off the placeholder. An empty entry gets " 30". An empty editor gets " Details". I address controls by the bracketed number, the same way the other test file picks its BoxView through LanlaLia.Host.Program.Command, because these placeholder controls have no unique label to tap. I call Device.RunPending after each command so bindings settle before the next one.

There are a few edge cases. The helper must leave filled fields alone, which matters in the edit test where the incident already has data. So an entry counts as empty only when the trimmed line ends with "Entry :". An editor counts only when it contains "Editor Type here...: " and ends with a colon. I take the screen lines with ToList before sending anything, because the screen text changes as fields are set. Lines without a leading "[" are skipped, and anything that matches none of the patterns is left untouched.

The edit test needs more work. The site list draws its rows with the recipients' row template, which shows no text, so tapping "Riverside" never matches. I'll wait until the screen contains "Item " rows. Then I take the third such line, which should be Riverside after Head Office and Hilltop, and send its number. Relying on that order is fragile. To guard it, I'll assert that the next page is IncidentsList with the title "Riverside", so a different order fails with a clear message instead of editing the wrong site's data.

Once the list opens, it shows "No incidents" until the ALL filter is chosen. I'll wait for that text and call SignOffsTests.Settle(app, 2) before tapping "Tap: ALL". Otherwise the tap could probably land before the list has finished loading. The seeded incident 4001 is a "Burst/Overflow" with the description "Dishwasher overflowed". So the test taps "Item Burst/Overflow", edits that description to "Dishwasher overflowed; the drain is cleared", and asserts that text. I need `using Xamarin.Forms` for Device.

Both tests then call FillTab for the three tabs before saving. They should pin down that saving succeeds and that the changed values land in the database. For the add test that is the IncidentLocation of "Kitchen". For the edit test it is the new IncidentDescription, with AmendId recorded as 200002 for incident 4001, so the edit is attributed to the manager.